Calculated (virtual) items are not recalculating when their inputs have values. They only recalculate when every input is empty. They also fail when an input's value is null or when the input list holds entries that are not plain items. Calculations should run once all inputs have values. They should be skipped while any input is missing or empty, without errors.

In the recalculation check, the loop over `item.InputItems.OfType<EItem>()` returns false as soon as an input's `Properties.Value.ToString()` is not "". That is the reverse of the intent: a calculation only proceeds when every input is empty. It also throws a NullReferenceException when `Value` is null. I'll flip the test to `string.IsNullOrEmpty(it.Properties.Value?.ToString())`, so any null or empty input skips the calculation. This matches the `DontCalculate` check elsewhere, which I'm updating the same way.

Separately, several loops write `foreach (EItem x in item.InputItems)`, which casts each element implicitly. `InputItems` can probably hold non-`EItem` entries, and those throw InvalidCastException. Filtering with `OfType<EItem>()` is more concise than an `is EItem` check in each loop body. Whitespace-only values still count as present.

Tests should pin down three cases: a calculation runs when all item inputs have values; it is skipped when any input is null or ""; and mixed input lists do not throw when grouped by server.